Order unit types are compared against several separate enums across the codebase. In the credit-note-to-invoice code, credited quantities are matched against a dedicated set of crediting unit ids. Those may not agree with the unit type ids stored on order lines, so credits can land with the wrong or zero quantity. Every comparison should use the one order unit type definition, with pack and pallet both recognised, so credit totals are reliable.

Today CreditNoteHelper groups credit rows and picks a total by switching on OrderUnitTypeID against OrderUnitTypeId.CreditingCartons, CreditingPallets and CreditingWeight. Other code does the same kind of check against EnumOrderUnitType, UnitType.Packs and UnitType.Weight. These parallel sets can drift from the values actually stored. Any type that matches no case leaves the total at 0, and the row is still added with Quantity 0. So a mismatch quietly produces empty credit lines instead of failing. I'll move everything onto OrderUnitType.OrderUnitTypeIndex, the enum that already carries Count, Pack and MixCount. I'll give it a Pallet member taken from the shared DorleZa constant and a Box alias for Pack. That is better than adding a translation step from the crediting ids. Count sums CountOfFruit and Kg sums PackWeight. Pack and Pallet share one branch, where countUnitsAtPalletLevel chooses PalletQuantity or PackQuantity. MixCount still falls through to zero.

The filter argument for credit note ids also has to be Ids rather than CreditNoteIds, to match the FilterArguments property. I still need to check that the DorleZa Pallets value doesn't equal Count, Pack or MixCount, or the shared case would be ambiguous. A test should check each unit type's total and sign. It should cover Pack and Pallet with countUnitsAtPalletLevel both on and off, plus a MixCount group yielding zero.